Some of the API helper code reads misleadingly. The storage-stats method keeps its resource key in a variable named as if it were the get-user call. Another method reads the reply into locals that nothing uses. The album save reads the response root a second time instead of using the id it already has. The code should say what it does, with no change in behaviour.

In GetStorageStats the value of the "getDataStats" resource goes into a variable called getUserCall. That looks like a copy-paste leftover, so I am renaming it to getDataStats to match the resource. Further down, a method calls ExecuteCall(fullURL, true) and stores the result in response, rootEl and callResult, but never uses any of them. I am reducing it to a bare ExecuteCall call and rewording the comment to match. It still notes that the reply is not checked and that failures are swallowed. That note is still true, and changing the error handling is a separate job from this tidy-up.

In the album-saving path, the "id" attribute is set from response.Root.Value, while a local resultID is already in scope. resultID is probably taken from that same root value earlier in the block, so I should confirm that assignment before switching the attribute to resultID. If resultID is trimmed or transformed along the way, the stored id would change, so that check decides whether this really has no effect on behaviour. A test should confirm that after an album is created, Settings.xml holds an Album node with the expected id and path.